In the payment profile editor, the accepted payment methods the user picks in a multi-select list do not reliably reach the view model, so saved payment profiles can miss the methods that were actually chosen. The view model should accept the selection collection the UI provides, and the saved profile should still send eBay a plain array of the chosen method names.

Today `AcceptedPaymentMethods` is typed as `List<string>`, and when the profile is built it goes straight into `paymentInfo.acceptedPaymentMethod` through `ToArray()`. A multi-select control exposes its selection as a non-generic `IList` whose concrete type is the control's own, not `List<string>`. That is probably what the view binds to, so the value cannot be assigned to the property as it stands. I could keep the generic type and copy the selection over in code-behind or an attached behaviour, but that adds plumbing to keep two collections in sync. Widening the backing field and the property to `System.Collections.IList` lets the selection object be handed over directly. The default stays an empty `List<string>`, so nothing breaks before the user picks anything.

Because a non-generic `IList` has no `ToArray`, I'll bring in `System.Linq` and turn it into an array with `Cast<string>().ToArray()`. That throws if the list holds anything other than strings, which is fine because `AvailablePaymentMethods` is a `string[]`. It also fails if someone sets the property to null. Any other code that reads or assigns this property with generic members still needs a look. A test should give the view model a non-generic list of method names, build the profile, and check that the array holds the same strings in the same order.